The IVA withholding voucher and the other landscape PDF reports still build their pages from iTextSharp's A4_LANDSCAPE size, which the library version we now target marks obsolete or no longer provides. The reports should be described in terms the current library supports and still come out as landscape A4 pages, so the project builds cleanly and the printed vouchers keep their layout.

Right now the voucher routine creates its Document from PageSize.A4_LANDSCAPE.Rotate() with zero margins. It sets RowPosX from that same expression's Height, both at the start and after each NewPage, so rows count down from the top edge. The problem is the A4_LANDSCAPE constant. The sibling report files have the same pattern, and another file uses BaseColor.LIGHT_GRAY, which probably also needs its current-style name. So this looks like adapting to a newer iTextSharp API, not a layout redesign. I am also unsure what rotating an already-landscape rectangle yields, and I should check that. The standard way to get a landscape A4 page is PageSize.A4.Rotate(), and it avoids that question.

Every place that reads the page height has to use the same expression as the Document: the initial RowPosX and the reset after NewPage. If one is missed, the first row on continuation pages lands at a different height than on page one. I will apply the same substitution in RetencionMCPal_PDF (mipdf, mediday) and in the routine using doc and ntop. A test should generate a multi-page voucher and check that each page's media box is landscape A4, width greater than height. It should also check that the first text row on page two sits at the same Y as on page one.